Several gameplay values in the shot and lightning code are tied to constants that mean something else entirely. The shot-count cap uses a scoring constant, the post-bomb shield duration uses an achievement constant, and both the bomb's respawn distance and the lightning colour use the screen height. Retuning points, achievements or display size would quietly change how shots, bombs and lightning behave. These values should stand on their own, and literal colour and particle codes should use their named constants. Gameplay should stay as it is today.

Right now shot.Create only adds a shot while shot_list.Count() is below POINTS_BIGATOM. When the plasma bomb kills something, player_shield is set to ACH_HSURVIVE10. When it kills fewer than two, the respawn distance is drawn from BraroVia.Rand(60, GFX_HEIGHT). lightning.DrawAll computes its red and green channels as GFX_HEIGHT minus multiples of shot.bombdazzle. None of these has anything to do with points, achievements or screen size. They probably just share the right numbers. So the behaviour is correct only by coincidence, and it breaks as soon as someone edits one of those constants for its real purpose.

I'll write the real values directly: a 500 shot cap, a shield of 65, a 60–200 respawn distance, and a base of 200 in the lightning colour. I'm assuming those are the values the borrowed constants hold today, and I still need to check each definition to be sure nothing shifts. I prefer plain literals over inventing new named constants here, because each value except 200 is used in one place only. Where a proper name does exist, I'll use it. The spark burst on shot death passes a bare 0 where shotSPARK is meant. The frozen-enemy colour override writes a bare 6 where SHOT_WHITE is meant. Both should presumably keep the same value. While I'm in the cap check, I'll switch the LINQ Count() to the Count property to avoid the extension call.

The later literal comparison s.scol == 6 is left as it is. Nothing else in the file has to change. A test should check three things: Create stops adding shots at 500, a killing bomb sets the shield to 65, and the lightning colour at zero dazzle still starts at 200 for red and green.